Log event IDs in the test tool's execution code are written as bare numbers. Test creation uses 2000–2002, session runs use 3000–3002 and test runs use 4000–4002. Nothing says what each number means, and nothing stops two places from reusing the same one. We want every event ID given a meaningful name and kept in one place, so that log filtering and dashboards can rely on them.

Today the test factory's Create logs with literal IDs. It logs 2000 before creating a test, 2001 when the instance is built and parameters are set, and 2002 on the warning path before rethrowing as TestException. The session runner uses 3000–3002 in the same pattern, and the test runner uses 4000–4002. Nobody can tell what 2002 means without finding the call site, and nothing shows which numbers are already taken. I'll define named values in a shared LoggingEvents class under Application.Logging and import them with using static. That keeps each call short: CreateTestStarting, CreateTestCompleted, CreateTestFailed, and the matching RunTestSession* and RunTest* names. This beats wrapping everything in LoggerMessage delegates, which would mean a bigger rewrite for a change that only affects naming.

The numeric values must stay exactly the same, 2000–2002, 3000–3002 and 4000–4002, or existing log queries will break. Message templates and log levels stay as they are. A small test could assert each constant's value, and could check that no two constants share an ID, so that any later renumbering is deliberate.